In the loading-screen animation draw code, the local that holds the current sprite-sheet frame is named `num` and needs a trailing comment to explain itself. Readers have to work out what it means. The variable should say what it is, and the nearby explanatory comment should refer to it by that name. Rendering must stay exactly the same.

Right now the draw code advances `animationTimer` by 0.025f each pass. It takes the integer part of the timer times 64, modulo 64, and stores it in `num`. That value picks the source cell on the 16 by 4 sheet: column `num % 16`, row `num / 16`. The name carries no meaning, so the inline comment "extract animation frame" exists only to make up for it. The block comment above the Draw call also talks in terms of `num`, including the example where 37 maps to column 5, row 2.

I want to rename the local to `frame` and drop the trailing comment, since the name now says it. The block comment has to change to match, otherwise it would mention a variable that no longer exists. Both uses inside the source Rectangle change too. This is purely a rename. The arithmetic, the destination rectangle and the 0..63 range stay the same, so nothing new needs testing. Building the project and checking that the loading animation still cycles through the sheet as it does now is enough.